The web UI cannot tell which informational dialogs have already been shown, and components cannot ask whether approval notifications are enabled. The settings interface should expose both through the same settings access path as the other options. Then the UI and other callers can act on them consistently.

The general settings interface in BeldaTia.Common.Interfaces already exposes miscellaneous reads such as GetShowDownloadStatusForBrowsersOnly, plus grouped settings like database and alerting. It has nothing for the web UI's info dialog flags or for the approval-notification switch. I am adding IsApprovalNotificationsEnabled next to the browser-only download status getter, since both come from MiscellaneousSettings. I am adding GetInfoModalFlags, returning an InfoModalFlags object, next to the anonymization password validation. A single typed object carries all the dialog flags together, so I don't need one boolean method per dialog.

Every implementer of this interface has to follow. The config manager reads the flags from Data\InfoModalFlags.xml under the application data path. The core service exposes the call as an OperationContract, logs a warning on failure and rethrows. The InfoModalFlags type must be available wherever the interface lives. Tests should check that the flags read from the XML file come through correctly, and that a missing or broken file produces an error the caller can see.